In the riddle display of the preload screen, the temporaries that hold the value read from the current riddle pair are named obj and obj2. These names say nothing about what they hold, and the numbered second one suggests a link between the two branches that does not exist. I want one descriptive name in both places so the code reads clearly. Behaviour must stay exactly as it is.

In the first branch the code picks a random adivinanzaNumero in arrAdivina. It reads element 0 of that pair through RuntimeServices.GetSlice. It coerces the value to string unless it already is one, stores it in pregunta and shows it. In the else-if branch, taken when contadorAviso is over 500, it reads element 1 the same way into respuesta, shows it and resets contadorAviso to 0. The two temporaries, obj and obj2, are each declared inside their own branch and used only on the next line. Calling them obj and obj2 hides what they hold, and the "2" wrongly hints that the second depends on the first.

I am naming both "elemento", since each holds one element of the riddle pair. The two sit in separate, mutually exclusive branch blocks, so C# lets the same local name appear in both without a clash. That keeps them symmetric and avoids inventing two names. I could also fold GetSlice into the coerce expression, but that would read it twice or make the line hard to follow, so a plain rename is the smaller change. Indices, coercion, assignments and the counter reset all stay unchanged, and nothing outside these two blocks is affected. A test only needs to check that the question, then the answer, still appear with the same timing.